Doc comments and long signatures in the launcher's infrastructure code are laid out inconsistently. Some summaries sit on one line, others span several, and some parameter lists run far past a readable width. The code should read uniformly, so reviews and diffs stay clean and contributors follow one layout.

In GameVersionJson, two summaries are written inline on a single line: the one on the class, about reading version JSONs and merging a loader profile with the version it inherits from, and the one on GameArgumentConverter, describing the string-or-rules argument shape. Elsewhere in the project, multi-line summaries such as GameRules' Allows doc already put the summary tags on their own lines. The inline forms are the odd ones out. I am moving the text between separate opening and closing tags and leaving the wording exactly as it is, so the generated docs stay the same.

This is purely a layout change. The serializer options, the converter's Read logic and the Maven-style name handling stay as they are. I am not adding a test, because behaviour does not change and a build is enough to check it. The same rewrap is going into NbtSerializer, GameRules and GameInstallService, and in the last two long parameter lists are split one per line. I still need to check that this file has no long signatures that need the same treatment.